When the server refuses a unit rank-up or upgrade and no panel has subscribed to unit-updated notifications, the refusal handler throws. The loading dialog stays open and the pending upgrade is never cleared. A refusal should always close the dialog and reset state, whether or not anyone is listening.

In LoadUnitRankUpFromJSON and LoadUnitUpgradeFromJSON, the early branch for a null reply or a reply with a "msg" field calls onUnitUpdated(currentUpgrade) directly. It then resets currentUpgrade to string.Empty and returns. The existing comment already notes that this call has no null check, unlike the one at the end of the method. With no subscribers the delegate is null, so the invoke throws before the reset runs. The loading dialog is probably closed by something downstream of that path, which would be why it stays up.

I will guard both refusal-path invocations with the same null check style the method already uses at the end, and drop the outdated comment. I am not switching to a different invoke idiom, to stay consistent with that existing check. A test should start with onUnitUpdated null, trigger a refused rank-up and a refused upgrade, and check that UnitUpgradeLoadingDialog becomes inactive each time and that currentUpgrade ends empty.